In the world scene, the slot signs, the "Are you sure?" sign and the wave-board options are all raised and lowered by a bool, but lowering them only switches an animator state. Nothing is folded away. A wave option that hasn't been raised can still be shot before the board opens, and that triggers its action. These menu signs should behave like the levels' signs do: when lowered they have no readable face and nothing to hit, and they only become hittable once shown. That way, stray arrows can't pick waves or slots the player can't see.

RaiseAnimator currently builds a bare two-state animator: a hidden and a shown state of 0.5 seconds each, with transitions on the bool, and the caller supplies the state names ("Down"/"Up" for the slot signs, "Hidden"/"Showing" for the wave options). No behaviour runs on those states. So the collider on a MenuSign and its arrow trigger events stay active whether or not the sign is raised, and shooting "Wave Option 3" before the board opens still reaches controller.HitTarget. The level signs already handle this. Their Sign helper attaches a SignPose behaviour to every state, and SignPose turns the collider and the ArrowCollisionTriggerEvents on or off to match.

Rather than copy that state machine, I'm lifting it out of Sign into a shared SignAnimator(go, parameter, show, hide). It builds Hidden/Showing/Shown/Hiding with SignPose on each, and takes the bool name and the two clip lengths as arguments. Sign then calls it with "Show" and EnemyDefense's lengths. RaiseAnimator calls it with its own parameter and 0.5f for both lengths, which keeps the old timing. The per-caller state names go away, so the three call sites pass only "show" or "isShowing". That assumes nothing addresses states by the old names "Down"/"Up"/"Hidden"/"Showing". I'll grep the controllers to make sure they only set the bool. RaiseAnimator also adds a CanvasGroup so the face can be hidden the way the level signs' faces are. Whether SignPose fades a canvas group on the animated object or only on a child face still needs a look.

SignPose needs loosening for these objects. The sure sign is a plain Obj with no collider, so GetComponent<Collider>() can return null and must be checked. A slot sign carries its Delete sign as a child, each with its own collider and ArrowCollisionTriggerEvents. So instead of reading only the root's events, SignPose walks GetComponentsInChildren(true) and toggles each sign's events and its own collider. Arrows stuck in a sign are also children, but they aren't ArrowCollisionTriggerEvents, so their colliders are left alone.

The test should start the world, run a second without opening the wave board, shoot "Wave Option 3", and assert the scene is still Level.World. The existing board-navigation tests should keep passing, which shows raised options are still hittable after the shared animator plays its Showing clip.